PostRetry creates a new HttpClient and gets an HttpResponseMessage on every call, and it never releases either one. Under steady traffic, and especially when it retries, this leaks sockets and connections. Both objects should be disposed on every path out of the method: success, failure and exception.

Right now PostRetry declares `client` and `res` as locals inside the try block. It creates a fresh HttpClient with a three-minute timeout, then calls PostAsync(...).Result, and returns or handles errors without ever disposing either object. The method can exit in several places: an OK status, other status codes, and the catch path that returns null. Adding Dispose calls before each return would be easy to get wrong, and a later edit could miss one. Wrapping the code in a using block is also awkward, because `res` only exists partway through.

So I'll declare both variables as null before the try, assign them inside it, and add a finally that disposes `res` and then `client`, each with a null check. A null check is needed because an exception can be thrown before either one is assigned. I'll dispose the response first, since it depends on the client. One thing to check: the body must be read fully, before finally runs, everywhere `res` is used. A test should confirm that repeated calls, including failing and retried ones, return the same results as before.